The test comments in the shop tests open with references like "Row 24:", "Row 23:" and "Row 11:". These point to an outside list that a reader of the code does not have, so they carry no meaning. Each comment should instead just state the behaviour its test checks, with no such prefix.

Three tests in ShopTests have a comment that starts with a row number. One is TheShopListsOnlyTheLifeArticlesOnSaleNow. The next is the role purchase test, which covers the lobby's purchase dialog. The last is the ad life test. The rest of each comment already describes the behaviour well: items on sale now, a purchase refused unpaid and then granted, and an ad that gives a life or is refused by the server's daily count. So the fix is to drop the prefix and capitalise the next word. The wording stays as it is, and so does the line wrapping, since the first line only gets shorter.

The same kind of prefix ("Job n:", "Row n:", "Jobs 1, 2 and 3") is probably in other test files too, such as the title, options, local game and lobby tests. Those should be cleaned up the same way so no numbering is left behind. Where a comment cites rows in the middle of a sentence, it needs rewording rather than just deletion. Only comments change, so no test behaviour moves. The tests only need to still build and run as before.